The feeder-wide load multiplier (totalLoadChange) and Kzap (totalKzapChange) need to reach every load with the right value types before currents are computed. Scaling all loads through these totals should give the same currents as writing the same values on each load, and the project should build cleanly alongside MathNet vectors.

Today the loop over _pg.getLoads() reads "power" and falls back to 0.000001 when it is zero. It then writes power times totalLoadChange back with a two-argument setParamVal. Kzap is written the same way with totalKzapChange. setParamVal is moving to a form that takes the element's type name, so it can look up each parameter's declared type and convert to it. That makes "phase" an int and "node" a string, and unknown parameters throw. Both calls therefore pass "PGLoad". I am leaving the zero-power fallback and the conditions around these loops as they are.

The file also imports all of System.Numerics, but only Complex is used. The whole namespace probably brings in a Vector type that clashes with MathNet's Vector<double>. Aliasing just Complex avoids that clash without qualifying every vector use, and the sibling file gets the same alias.

A test should pin down two things. Setting totalLoadChange to 2 and totalKzapChange to 0.3 must give source currents within 1e-9 of doubling each load's power and setting each load's Kzap to 0.3. Every load should then read back Kzap 0.3, and the currents should clearly differ from the unchanged sample.